The auto-switch search in the connection service builds its own list of candidate servers instead of using the app's shared "visible servers" definition. Hidden-server filtering is therefore duplicated and could drift from what listing and picking use. The search should use exactly the same visible set.

In the EV2pnAutoAction.Search branch, the candidate list is built by querying ConfigDbQuery.ProfileItems with an empty filter and falling back to an empty list on null. It then drops the current IndexId and anything GardarexPartnerLive.Instance.Hidden reports for the server's Subid, Remarks and Address. GardarexControlApp already has VisibleServersAsync, which does the same query, null fallback and Hidden check. Its doc comment says listing, counting, name lookup and the fastest test all go through that filter. The auto search is a copy outside that rule, so any change to what counts as hidden would have to be made twice.

I am reusing that helper rather than pulling the copy into a new shared utility. Its visibility goes from private to internal so this service can call it. Here I only keep the exclusion of config.IndexId.

Behaviour should match today. A null query result still gives no candidates, so PickFastest finds nothing. A test should check that hidden servers and the current server are never passed to the realping loop.